The Initialize-Vcf* model cmdlets, including Initialize-VcfEdgeClusterUpdateSpec, name their verb through the wrong PowerShell verb class, so the project cannot build. Fix this so they build and keep their existing names and behaviour, because users call them directly and in pipelines.

The Cmdlet attribute on InitializeVcfEdgeClusterUpdateSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, not VerbsCommon. The reference does not resolve, and the compiler stops there. The same pattern appears on many sibling cmdlets, such as InitializeVcfVmNic, InitializeVcfHostSpec, InitializeVcfVpcSpec and InitializeVcfRootCaCerts. So I fix them all together, and I still need to search the project for any remaining VerbsCommon.Initialize.

I point the attribute at VerbsData.Initialize. I don't want to hard-code the string "Initialize", because that would drop the compile-time check and differ from how the other verbs are written. The constant's value is "Initialize", so the cmdlet name stays Initialize-VcfEdgeClusterUpdateSpec. The output type, ConfirmImpact.None and the pipeline input stay the same. A test should check that the module builds and imports, that Get-Command finds each Initialize-Vcf* cmdlet under its expected name, and that Import-Module reports no unapproved-verb warnings.